The validation for the company order records extender reports itself under the contracts extender's type name. Validation messages and any lookups that rely on that name end up attributed to the wrong extender. The validation should identify the order records extender instead.

Inside the validation override, the call to this.Validate passes "ProgramPart.CompanyOrderRecords" as the key, which the comment ties to this extender's Key. It also passes this.MaskConfigurationKey and ConfirmConfigurationValue. The last argument, though, is typeof(...ContractsExtender).FullName. That looks like a copy-paste slip from the contracts extender. Whatever the shared Validate does with that type name, and it probably uses it to label or look up the source of the result, points at the contracts extender and not at this one.

The fix is to pass typeof(...OrderRecordsExtender).FullName. I'm assuming that type lives in this namespace and is the enclosing class, which I should confirm. I could use GetType().FullName, but that would change behaviour for any subclasses, so I'll keep the explicit typeof form used by the existing call. I also want to check whether other extenders carry the same mistake. A test should validate the order records extender and assert that the reported type name is OrderRecordsExtender's full name.